The SR200 format settings still tag themselves with the old SIRE200 format type. Other formats, such as SR100 and HR100, use their own short code names. SR200 settings should report the SR200 name, so that shared format logic (layout copying, for example) recognises them consistently.

Both constructors of this SR200 settings class, the parameterless one and the one taking a BERAY, assign m_Type after the base constructor runs. Their comments say the subclass therefore has the final say on the type. Today both assign FormatType.SIRE200. The SR100 and HR100 settings classes tag themselves with FormatType.SR100 and FormatType.HR100, which match their namespaces. SR200 should follow the same pattern, and I probably want to retire SIRE200 rather than keep it as an alias. Two names for one format would let base logic or a dialog keyed on FormatType, such as FormCopyDialog, treat the same layouts as different formats. I change both constructors together so an object built from an entity cannot end up with a different type than a fresh one.

While I'm here, the Format.Business, Format.Def and Format.Util usings look unused in this file, so I drop them. I still need to confirm the file compiles without them. Any other references to SIRE200 in the project still need a look. A test should build the class both ways and check that each reports SR200.